The command bus that measurement code talks to exposes its core operations (sending a command, registering or unregistering an event handler, checking the connection, reading the last status, getting or switching the communication, listing the controls) under names that say nothing about what they do. Reading the measurement start and stop logic means guessing what each call does, and a few readable wrappers exist beside the unclear ones, so there are two names for the same thing. Give these operations one clear, descriptive name each and update every caller, with device behaviour unchanged.

This measurement class drives the device through CommandBus. When the reference method is FirmwareCorrected, it clears ReferenceDataReadyField and registers OnReferenceData for ReferenceDataEvent. It then sends the measure input, but only when MeasureInputField is not null, followed by settle, average and read-out parameters and the battery simulator values. It registers handlers for the status and stopped events, and then sends the measuring type, before the measurement flags are applied. MeasurementEnded unregisters those two events and clears the measurement output flags. If the bus reports a connection, it resets the signal outputs and sends MeasuringType.None. OnReferenceData and the stop path each unregister ReferenceDataEvent, the latter only while reference data is not yet ready. All of that is sound. The trouble is that every call goes through members named yX4KHnbAk, lJ1wkGcur, FdpxUfdNf and YlTyfIA1d, so none of it reads as what it is.

The host class already shows the naming problem from the other side. GetCommunication and a ref-taking SendCommand exist only as thin wrappers around the unclear members, and GetConnection, GetCommandInterface, SendParameters and WriteProURI forward to them too. I could keep going that way and add more wrappers, but that leaves two names for each operation and the unclear ones stay the real ones. I would rather rename the underlying members to SendCommand, RegisterEvent, UnregisterEvent, IsConnected, GetLastStatus, GetCommunication, SetCommunication and Controls. The two wrappers whose names collide with the new ones have to go. The remaining forwarding members can stay but point at the new names.

Renaming the params-based sender to SendCommand makes it an overload of the ref Parameters version, and I need to be careful there. A call written with ref and a Parameters value binds to the ref overload, as the raw-sampling code does for CfgDataDailySignal. A call that passes a Parameters object without ref would quietly bind to the params object[] overload and be sent as a value list, so I want to check every caller that holds a Parameters for a missing ref. In this file every call passes plain values: doubles, enum values and channel masks. They all reach the params overload just as before, and the battery simulator still sends voltage times 1000 and impedance times 10.

Because these members are internal, every user inside the assembly must be updated at once. That includes the raw-sampling measurement, which also uses GetCommunication for its queue information, and the DAC controller, which uses the status check, the communication getter and setter, and the control list during connect. More files probably call these members and still need a look. The compiler will flag any I miss, except for the overload binding case above.

There are no new edge cases, since only names change. I still want to keep the conditions exactly as they are: the null check on the measure input, the IsConnected guard before resetting outputs, and the ReferenceDataReadyField check before unregistering on stop. SetCommunication must still move the event receivers to the new communication.

A test against a simulated communication should check the command order on start. The measure input comes first and only when it is set, then settle, average, read-out, battery simulator and measuring type. The battery test can use 1.4 and 6.5 and expect 1400 and 65. The status and stopped handlers should be registered during the measurement and gone after MeasurementEnded. MeasuringType.None should be sent only while connected. ReferenceDataEvent should be unregistered both after the data arrives and when stopping before it does.